When a method run on a background thread throws and the waiting thread rethrows the exception, the logged trace should show the worker's frames, then an end-of-trace marker naming the worker thread, then the waiting thread's frames. Today the marker probably reports the wrong thread, which makes cross-thread failures hard to trace.

Right now the worker's catch only stores the exception in thrownException. The waiting thread later calls LogExceptionDecorator.Attach just before `throw this.thrownException`. The trace is still intact at that moment, because the rethrow has not reset it yet. But Attach runs on the waiting thread, so anything it records about the current thread probably describes the waiter, not the thread where the failure happened. The new test expects the "End of stack trace from thread N" marker to carry the worker's ManagedThreadId, placed between ThrowOnWorker and WaitForWorker.

I could keep the call on the waiter and pass it the worker's thread id. That means more plumbing, though. Attaching inside the worker's catch, before the exception is handed over, captures everything where it originates. Then the waiter only rethrows, and I need to update its comment to match. The test should pin the frame order, the worker id in the marker, the message on the first line, and that no "(" appears after the first line.